ScratchesInfo now carries two more settings, whRatio and minlength, which the converter reads from its string form. The converter test suite does not cover ScratchesInfo at all, so a broken round trip for these fields would go unnoticed. Bring it under the same coverage as the other info types.

ConverterTests holds a list of info types that it runs through their converters. It picks the converter with ConverterOf, which uses RegionInfoConverter for RegionInfo and TypeDescriptor.GetConverter for every other type. ScratchesInfo is not in that list. Its parser keeps growing: after modelChannel it now reads a whRatio value, then a minlength value that may be the last field, in which case the missing trailing comma is handled by falling back to the string length. That index arithmetic is easy to get wrong, and the only check should be the shared suite, not a one-off test.

So I add typeof(ScratchesInfo) at the end of the existing array. ConverterOf then gives it TypeDescriptor.GetConverter, which I expect resolves to its converter, probably through an attribute; I still need to check that. The suite should pin down that whRatio and minlength keep their values on the way in and out as doubles, including when minlength is the final field. If the ConvertTo side does not write the two new fields, this test will catch it.